When a Carta Porte 2.0 complement uses maritime transport, the containers written under TransporteMaritimo should be exactly the ones the caller adds, and nothing else. Setting up the maritime transport data without any container information must not leave an extra, empty or duplicate Contenedor element in the XML. No test checks this today, so a regression here could produce XML the SAT rejects without anyone noticing. Please cover it with a test.

The maritime setup goes through CP20_SET_CartaPorte_Mercancias_TransporteMaritimo, which takes a long list of arguments, many of them nullable. Containers are added separately through CP20_ADD_CartaPorte_Mercancias_TransporteMaritimo_Contenedor. I have not confirmed how the generator combines the two. The risk is that a SET call with no container data still produces a container node, for example one built from nulls, or that an added container gets written twice. The existing tests in this class focus on validation rules such as the CP157 check, so this output shape is not pinned by anything.

No production code needs to change for this, so I only add a test next to the existing Traslado-based tests. I build a complement dated 2023-05-10 with CartaPorte set to "No" and a single 1000 KGM Mercancias block. I set maritime transport with the required vessel fields and null for the optional ones, then add one container, ABCU1234567 with type CM001. The complement must generate successfully, and I put ErrorDetalle in the assertion message so any failure explains itself.

I query Mercancias/TransporteMaritimo/Contenedor with a namespace manager that uses the class's Ns constant. The test asserts that there is exactly one node and that its MatriculaContenedor is ABCU1234567. Checking the count is what catches a phantom or duplicated container, and checking the attribute confirms the node really is the added container. If the test fails, the generation code will need a look.